When a printer reports a cold start, the server currently sends a notification classified as an adapter position error, and warm-up is mislabelled the same way. Recipients who subscribe only to cold-start notifications get nothing, and adapter-position subscribers get misleading mail. Cold start and warm-up should each raise their own notification type. A test should show that a cold-start report produces a mail for a subscribed user.

The printer error handling in the server logic checks whether the ColdStart flag newly appears, comparing lastErrors against errors. When it does, it calls DoNotify with LantavoNotificationTypes.AdapterPositionError. The InWarmup branch does the same. So a notification entry filtered on PrinterColdStart never matches, and an adapter-position subscriber gets mail that has nothing to do with adapter position. The fix is to pass PrinterColdStart and PrinterWarmup respectively. The "else if" branches for flags being cleared stay as they are. Remapping the notification type is cleaner than filtering elsewhere, because the detection logic is already correct and only the type is wrong.

In the existing server notification test, the entry subscribes only to PrinterError. I'll widen it to PrinterError | PrinterColdStart. After the CounterMismatch mail arrives, I'll report ColdStart and wait until _smtp.Messages.Length reaches exactly 2. That proves the cold-start transition produces its own mail under the new type. It relies on ColdStart not being set in the previous report. I won't add a warm-up assertion here. The subject text of the cold-start mail probably depends on templates I still need to check, so I won't pin it.